Quest contexts whose required-object lookup receives a plain QuestState cannot get the scene object for a construction or technology quest directly. Each caller has to build a user reference itself. Callers should get that object from the plain state, as they already can for the generic required object.

The helper already offers GetRequiredSceneObject in two forms: one takes a UserRef<QuestState>, and one takes a plain QuestState, wraps it in new UserRef<QuestState>(user, questState) and delegates. The construction and technology lookups are called only with a UserRef, probably because callers so far held a ref. The quest contexts are moving toward an overridable GetRequiredSceneObject(user, QuestState), which TroopsQuestContext now overrides, so the construction and technology contexts will probably need the same plain-state entry points.

I will add matching QuestState overloads that wrap and delegate, the same way the generic one does. Inlining the ref logic would duplicate the resolution rules, so I keep a single implementation behind the UserRef versions. The construction and technology contexts still need a look to switch them to the new overloads. A test should check that each new overload returns the same scene object as the UserRef form for the same quest state.